The scheduler's startup and CSV import code has accumulated clutter that makes it harder to read and review. There are throwaway variables nobody reads, like the connection-state output, a running volume, an unused error placeholder and the ignored save result. There are also two-step assignments and fully qualified names where short ones would do. Please tidy this code so that what it actually does is easier to follow. Keep its behaviour exactly as it is: the connection and licence gating, the import and duplicate checks, the errors recorded, and the moving of failed files must not change.

Main and processCSVFile both call InternetGetConnectedState with an out variable named Description and never read it. Only the boolean return decides whether anything happens. The extern's parameter names, Description and ReservedValue, don't describe what they are, and I'll rename them to flags and reserved. Since the value is never used, I can pass a discard at both call sites and drop the two locals. The console-hiding code stores GetConsoleWindow() in a handle variable used once, so I'll call ShowWindow on the result directly.

In processCSVFile, vol is declared, set to a new decimal, and then overwritten with rec.Volume on every record, but nothing reads it. I'll remove it completely. tot is still assigned from rec.Total inside the loop, so it stays, declared once and initialised to decimal.Zero instead of split across a declaration and a later assignment. The same pattern applies to _depot, which is declared null and then immediately assigned from the Where/FirstOrDefault query, so a single var declaration is enough. In the duplicate-file check, req is used only in the next if, so I'll inline the Exists call into the condition.

In the unload loop, Error e is declared null and then only used as a temporary in the two branches that report an unknown vessel number. I'll construct the Error directly inside err.Add in each branch and drop e. The ErrorNumber of -2, the "Vessel number … unknown" text and ErrorTypes.General must stay exactly as they are. The lazy creation of err when it is null also has to stay, because later code passes err into Save and may depend on it being null when there were no errors. The existing comment already says Save's return value is not what decides the outcome; tr.ProcessStatus is checked afterwards. So tourResult serves no purpose and the call can stand as a plain statement.

In the failure path, unloadList was a cast of tr.Unloads to List<Unload>, used only in the foreach. Iterating tr.Unloads directly gives the same order and elements if it really is a list. The one subtle difference is that the explicit cast would have thrown if Unloads were ever a different collection type, and that exception would have gone to the surrounding catch. I'll check how Unloads is declared and populated in this file. Since it is filled from within this method, it is probably always a List, in which case nothing observable changes.

Shortening the connection factory and settings references to CustomConnectionFactory.ServerName and Settings.Default.ServerName only compiles if LanviTia.Generic.Data.DataAccess and the Scheduler Properties namespace are already imported at the top of the file. I need to confirm those using directives are there, or add them. I also need to make sure that no other type named Settings or CustomConnectionFactory is in scope that would make the short names ambiguous. Nothing outside this file should need to change, because every removed name is a local.

Since the point is zero behaviour change, a test should pin down the outcomes rather than the structure. Importing a file whose name already exists as a tour request still sends it to Failed. A file with a zero or negative vessel number, or an unknown positive one when melvoDor is false, still produces the -2 "unknown" error. A Save that leaves ProcessStatus at Error still triggers the move and line rewrite, with CSV lines matched to unloads by timestamp as before. Running the scheduler with no connection should still process nothing.